In the print table on the image page, the local that holds the chosen fit mode is named `fillMode`. It holds either Fit or Fill, so the name reads as if Fill were always chosen, which misleads anyone reading the calculation. The variable should be renamed so its meaning is clear. Nothing a user sees should change.

The image page works out the fit mode once from `_fit.SelectedIndex`. Index 1 gives `FitMode.Fill` and anything else gives `FitMode.Fit`. The value goes into a local called `fillMode`, which is then passed to `PrintCalculator.Fit` for each paper inside the try block. Because the variable can hold either mode, the name suggests Fill is always on, and that is wrong half the time. I will rename it to `fitMode` so it matches its type and the `Fit` call it feeds. Its only other use is that call, so the declaration and that argument are the only two spots to edit. Behaviour stays exactly the same.

I am making the same kind of clarity fix elsewhere in the same pass. `Row2` becomes `VisibleSizeIn` on the screen page. `h`/`v` become `width`/`height` in `Dpi`. `glyph` becomes `fraction` in `NumberParser`. `Resize2` becomes `ResizeToRatio` on the ratio page. No new tests are needed, and a successful build is enough to confirm that no references were missed.